Users of a filtered grid cannot see how many rows match the current filter. Callers that build a FilterController have no way to learn when a filtering pass has finished, so they cannot refresh things like a match count. They need a callback that runs after each time the tree is filtered.

Today FilterController<T> stores the tree, the name filter, the optional flag filter and the expandToMatches setting. Its filtering method walks the roots and calls Apply on each one, then returns without telling anyone. A caller that wants to show a match count would have to guess when filtering has finished, or poll for it. The straightforward fix is an optional Action parameter on the constructor, defaulting to null so that existing call sites still compile. I will keep it in a readonly field and invoke it with a null-conditional call at the end of the filtering method, after the loop over the roots.

Placing the call outside the loop means it runs once per pass, not once per root. It also runs on every pass, including ones where the loop skips every root. I'd rather take a constructor argument than add an event, because it fits the style of the other constructor options. A test should check that the callback fires exactly once per filtering call, that it fires after Apply has finished so the counts it reads are up to date, and that passing null is harmless.